On the student's credit-preference application page, a student who has already chosen enough course credits to qualify is still not offered "申请学分优惠". The page should count the credits the student has selected under their teaching plan, so eligible students can apply.

The page loads the recruit plan's PreferenceRequiredCredit, PreferenceCredit and PreferenceTuition. It then decides whether the credit preference can be offered when intPreferenceRequiredCredit and intPreferenceCredit are both positive. I expect that check to compare intSumCredit against the required credit. Nothing fills intSumCredit before that point, so it probably stays at its default and no student ever reaches the threshold.

The fix reuses the same ht parameter table, htP. I clear it and pass StudentCode and TeachPlanID to logicSsc.GetStudentCreditInfo, which supplies SelectCredit. If no row comes back, the old value stays. SelectCredit being null could break Convert.ToInt32, and I still need to check whether the query returns 0 or null for a student with no courses. A test should add a selected 4-credit course, set PreferenceRequiredCredit to 4, and assert that the apply link appears. It should then restore the data.